When only some students in the list are ticked and the automatic class split is run, they are not dealt out to classes in order. A student's class depends on their row in the grid, not on their place among the ticked students. Ticked students should go to the classes in turn, starting from the first class. Separately, the grade total score view should not fail when a grade has no courses.

In the split loop, each ticked row of dgStudent gets Class_ID from iSeq[i%iNoSeq], and i is the grid row index. That only works when every row is ticked. If rows are skipped, the unticked ones still use up positions in the sequence, so ticked students land in the wrong classes and some classes get none. I'll add a counter, iChosen, which goes up only when a record is written, and index iSeq with that instead of i. I'm not rebuilding iSeq or filtering the rows first, because the sequence itself is fine. Only the index fed into it is wrong. A test should open a grade, tick the first three rows of the list, run lbnFenBan, and check that those students come out as 1班, 2班 and 3班 in order.

While in this file I'll also fix the course ID list. The code builds strCourseIDs with a leading comma and then calls Substring(1) on it. If dtCourse has no rows, the string is empty and Substring throws. I'll guard the call with a length check. The empty string is then passed on to MultiCourseGradeZF_GetList, and how that method handles it probably still needs a look.